The cross-platform service layer has accumulated dead code that makes it harder to read and review. Several methods allocate a list and then immediately overwrite it with the database result. Some ignore results they have stored in local variables. One parameter, the direct message thread identifier in the after-broadcast display method, is named inconsistently with its siblings. A download sync loop runs an extra full-table read on every iteration and discards the result. This should be tidied so the code states only what it does, with no change in behaviour for callers.

In the direct message service, DirectMessageThreads and the targets lookup each build a new empty list, assign the awaited database call to it, and return it. The empty list is never seen by anyone. The paging branch stores two booleans from UpdateDirectMessageThreadPagingData and InsertDirectMessages and never reads them. Get_Direct_Messages_For_Display_After_Broadcast_API takes a Guid called pDirectMessageThread, while the surrounding methods use pDirectMessageThreadID for the same idea. None of this changes behaviour. It is just noise that makes the reader wonder whether something was meant to happen with those values.

For the methods with the discarded list, I return the awaited call directly. The tenant guard and the trailing return null stay as they are. For the paging writes, I keep both awaits in the same order and simply drop the assignments. The comment there says both writes finish before the thread is returned, and awaiting without assigning keeps that true. I could start checking the booleans instead. That would be a behaviour change, since today a failed write does not stop the display, so it belongs in its own piece of work. Renaming the parameter only touches the method signature and body. Positional callers are unaffected, but any caller using a named argument would break, so I still need to search for pDirectMessageThread: usages before renaming.

The same pattern appears elsewhere, so I apply it there too. The announcements service drops its throwaway list. The group and group-user methods declare unused lists before returning the awaited or queued call, and those declarations go. The App property getters for CurrentUser, CurrentUserID and CurrentUserTokenExpiration copy into a local before returning, and they can return the cast directly. The local-download loop is the one with a real cost. Each iteration reads the whole LocalDownload table through AttemptAndRetry into mDownloads, which nothing uses, and then runs the real existence check by AttachmentID. Removing that read saves a query per item without changing which records are replaced.

There are a few edge cases to keep straight. The guards on Guid.Empty must stay, so empty IDs still yield null. InsertDirectMessages still receives mResponse.Data?.Value.DirectMessages.ToList() exactly as before. In the getters, the casts still throw if the stored type is wrong, as they did before.

Tests should pin down behaviour rather than structure. An empty tenant or thread ID should still return null. A valid ID should return whatever the database context returns. The after-broadcast call should still mark the thread read before it reads messages. The paging path should still perform both writes before setting LastPageRetrieved. The download sync should still replace an existing record that has the same AttachmentID.